Code that holds a Stream and needs its remaining bytes as a Slice has to copy everything by hand every time. A single cancellable async helper on Stream is wanted. It should return the rest of the stream as a Slice, so callers handling network or file content stop repeating the same copy code.

Today the extension class next to AsSlice only turns existing byte buffers into slices. Nothing reads a stream. Callers probably copy into a MemoryStream and then call ToArray, which makes a second full copy of the data. I'll add ReadAllSliceAsync(Stream, CancellationToken). It rejects a null stream, copies the rest into a MemoryStream with CopyToAsync using an 81920-byte buffer and the token, and uses ConfigureAwait(false) because this is library code. It then wraps GetBuffer() with Slice.CreateUnsafe from 0 to Length. That avoids the ToArray copy, at the cost of some unused capacity in the buffer.

The cast of Length to int goes inside checked, so a stream past int range throws instead of wrapping around. An empty stream should give an empty, non-Nil slice. Tests should cover three cases. A stream that is already part-read returns only the remaining bytes. A null stream throws ArgumentNullException. A token that is already cancelled stops the copy.